The Vabus class reports its results through bare hex literals such as 0xF001, 0xF002, 0xF003, 0xF00E and 0xF00F. These come from opening the port, from the read and write paths and their block variants, and from the retry check on chunk receive status. The same number means different things in different operations, so the code is hard to read and easy to get wrong when codes are added or changed. Each result code should refer to the named return value for its operation. Every status a caller receives must keep exactly the same numeric value, so existing callers keep working.

Right now every failure path in this class builds its result from a raw number. The open-port method falls back to returning 0xF00F. The read and write methods fire StatusChangedEventArgs with 0xF002 when the acknowledge status is neither 0 nor 6, with 0xF001 when the reply never arrives, and with 0xF00F when the parameters are rejected. The block methods use 0xF00E when the address is longer than 8 characters and 0xF003 once a chunk has failed _maxRetryValue times. The read-block loop also decides whether to retry a chunk by comparing result.ReceiveStatus against 0xF001.

The trouble is that these numbers are overloaded. 0xF00F is an undefined error when opening the port but an invalid-parameters result for reading and writing. 0xF001 is an answer timeout in ReadData and WriteData, yet in the block loop it is the transmit-and-wait layer's error code. A reader cannot tell which meaning applies without knowing the whole protocol, and the literals give no link to the values callers are told to expect.

The project already has per-operation return-value types: VabusOpenPortReturnValues, VabusReadDataReturnValues, VabusReadDataBlockReturnValues, VabusWriteDataReturnValues, VabusWriteDataBlockReturnValues and VabusTransmitAndWaitReturnValues. I want each site to use the member of the type that matches its own operation, even where two operations share a number. One shared set of constants would be shorter, but it would hide exactly the distinction that makes the literals confusing. The per-operation types also document, in the method itself, which codes that operation can produce. Because StatusChangedEventArgs takes an int, those sites need an (int) cast. The open-port return value and the ReceiveStatus comparison are ushort, so those need a (ushort) cast instead.

The main risk is a silent change in value. Before relying on this, I need to check that each member I pick really carries the literal it replaces. UndefinedError and both InvalidParams members should be 0xF00F. AckError should be 0xF002. Both AnswerTimeOut members should be 0xF001. InvalidReadAddress and InvalidWriteAddress should be 0xF00E. PartReadError and PartWriteError should be 0xF003. The retry check matters most: the comment above it says a chunk whose receive status is 0xF001 is sent again. So TransmitOrReceiveError has to be 0xF001 and has to be the value the transmit layer actually sets on failure. If it differs, the read-block retry logic breaks without any compile error. I also need to make sure none of the values exceed ushort range, so the casts don't truncate anything.

The comment near the retry loop still quotes 0xF001 and 0xF003. I'll leave it alone because the numbers remain correct, though it could later name the members instead. The two PartWriteError sites in the write-block loop both need the same member. No caller should need to change, because the event arguments and return values keep the same numeric type and value. It is still worth a quick search for other places in the project that compare against these literals, since they could be moved to the same named values.

A test should pin each path to its numeric code. It should check that OpenPort's fallback returns 0xF00F and that invalid parameters in all four read and write methods report 0xF00F. An overlong address should yield 0xF00E in both block methods. A bad acknowledge should yield 0xF002 and a missing reply 0xF001. Exhausting the retries should yield 0xF003. For read-block, the test should also show that a chunk failing with the transmit error is retried rather than counted as progress.